Each job test class in the editor test suite keeps its own copy of small helpers: triggering a command, opening an editor with custom launch options, waiting for the screen, and finding an item's number. The copies already differ slightly. The tests should share one definition so they behave alike and are easier to maintain.

In the package job tests, Trigger is a private static that runs editor.TriggerCommand(id) inside HeadlessConsole.Run. The project, browser, template and workspace tests carry the same one-liner. The file and run tests carry a variant that also calls HeadlessConsole.WaitIdle afterwards. Open, WaitFor and Number are duplicated the same way. I want them to live once on TestEditor, and each test file to pull them in with a using static import so call sites keep their short names. The workspace test's OpenWith becomes Open. Whether the shared Trigger waits for idle afterwards still needs a look against the callers that open modal dialogs.

This file keeps its own Number(string kind). It matches "[n] kind" with a regex and is not the shared "first line containing text" version. A class member wins over a using static import, so this file keeps its own behaviour. I leave that helper alone. The suite should still build, and the package tests that trigger commands and read dialog numbers should pass unchanged.